Creating a printer's tile in the network panel is written out twice: once where the initial tiles are built from the saved printer order, and once where tiles are brought in line with which printers are enabled. The two copies have to stay in step by hand. One place should create a tile and attach it to the window's handlers, so the two paths cannot drift apart.

Today, whenever an enabled printer needs a tile, the code builds a PrinterNetControl with the current PNCMode and stores it in P.PrinterGUI. It hooks translate to languageChanged and connects Closing, SelectedChanged, LocalStorageSelected (to netLayoutPanel_Click), ShowToolTip and HideToolTip. Then it adds the control to netLayoutPanel. The same nine statements appear in UpdatePrinterTiles and in the loop that walks the saved order after NetPrintersList is filtered. If a handler is added to one copy and not the other, tiles made at start and tiles made later behave differently, for example by missing translation or tooltips.

I'll move the sequence into a private method in this class that takes the Printer and does exactly what both copies do now, in the same order, and call it from both places. Each caller keeps its own guards: the update path's check on P.Enabled and a null PrinterGUI, and the startup loop's skip for missing or disabled printers. The helper itself adds no checks. Behaviour should not change. A test should confirm that a tile created at startup and one created after enabling a printer both react to a language change and both raise selection and tooltip events.